When a workbook's ALC and Apical sheets hold nothing but a single title cell, parsing the workbook into an ini reports an error. The register sheet should still be turned into its vbat line, and the almost-empty sheets should quietly add no rows.

Workbooks where the ALC or Apical sheet has only its title cell are a real case: a sensor may have no shading data yet. The sheet reader in ParseXlsAndGenerateIni probably assumes every sheet's used range is at least two cells. A one-cell range likely comes back as a plain value rather than a table, or gives a row count the loops don't expect. Either way, it ends in an "Error" line instead of zero rows. I'd rather make the reader accept a one-cell range as an empty table at the point where it reads the range. Special-casing the ALC and Apical sheet names would miss the same shape on any other sheet. That reader path still needs a look.

The test should build a workbook with a Register sheet and two one-cell sheets. The Register sheet needs a header, a blank row, and a gain row of 53 at 1000:7:0. The test turns off checkBox_parsexls_savelscsvbat, since no shading tables will exist. It then checks two things: the output has no "Error", and the .vbat holds "sregb  0x1000  0x35". That line shows the register rows still come through after the blank row.